On Mono, saving the temperature test report to PDF from the report window gives a blank page. Opening the report externally also shows an empty file. The report content is present when the window is given it, but it gets lost before saving. Saved and opened reports should contain the actual report text on every platform.

ReportView receives the report through SetHtml, which only passes it on to DisplayHtml. Both the save-to-PDF handler and the open-externally path read it back later from webBrowser1.DocumentText. Mono's WebBrowser has no rendering engine, so DocumentText stays empty there. GeneratePdf then renders an empty document, and PrepareFile writes an empty file. I could try to make the browser hold its text, but that is the part Mono lacks. It is simpler to keep the string myself. I'll add a field, initialised to string.Empty so nothing is null before SetHtml runs, assign it in SetHtml, and have both consumers read it instead of the control. DisplayHtml still runs, so display on Windows does not change.

The test of the report window should do more than check for the %PDF header. An empty page passes that check too. A check that the saved file contains "/FontFile" is a better one, since a font is embedded only when the page has text. Screenshot helpers in the test scaffolding are debugging leftovers and can go.